Reading the Windows monitor mode ranges from the registry opens several registry keys and never closes them. Each call leaks handles to the path key, its MODES subkey and every resolution subkey. Those handles should be released deterministically once the method has finished with them.

GetWindowsMonitorRangeInformations opens the key at the given path under HKLM. It then opens its "MODES" subkey, and inside the loop over GetSubKeyNames it opens one subkey per resolution string. None of these RegistryKey objects is disposed. Every handle stays open until the finalizer runs, and on a machine with many modes, or with repeated monitor enumeration, that accumulates. The fix is to wrap each OpenSubKey result in a using block. Each key then closes when its scope ends, even if Convert.ToInt32 throws on a malformed resolution name.

I use using statements rather than explicit Close calls, because Close would need try/finally around every exit path. OpenSubKey can return null, and using tolerates a null resource, so the existing null checks can stay as they are. Each using goes directly over its if statement without extra braces, which keeps the nesting and the logic unchanged. A test should confirm the returned ranges are the same as before.